The regression output strings are wrong. The exponential fit's map-math expression adds a stray "e ^ B" factor and drops the sign of A, so the evaluated surface is incorrect. The power fit's display text ends with a dangling "+". Both strings should show the fitted equation exactly.

ToMapMathString on the exponential fit currently builds "Math.Abs(A) * e ^ B * $exp(B * [Layer1.Value])". For a model y = A·e^(Bx), this is wrong twice over. The extra "e ^ B" factor scales every cell by a constant, and Math.Abs throws away a negative A, so the surface computed from this expression does not match the fitted curve. The fix is to emit just "A * $exp(B * [Layer1.Value])". A negative A then shows up as "-3.2 * $exp(...)", which should parse fine as a leading unary minus, though I would check that against the map-math evaluator. B can be negative too, and it already goes inside the $exp argument, so that part needs no change.

The power fit's ToString appends ") + " and then " [r2 = ...]", which leaves a trailing plus with nothing after it. Dropping the "+" is enough, since the r2 suffix already starts with a space. Tests should pin the exact strings for a negative A in ToMapMathString and check that ToString has no stray operator before the r2 bracket.